The UI code still reaches shared helpers through the old BELTAZO-prefixed names: BELTAZOResources for loading UI prefabs and BELTAZOEventTriggerListener for click handlers. Other parts of the project already use the PLP prefix, as in PLPUIController. The talk-tip page should use the PLP-named resource loader and event listener. The callback type that callers pass to ShowTalkTip should also be the PLP one, so the page matches the rest of the project and builds against the renamed helpers.

PageTalkTip builds its page the same way in both ShowTalkTip overloads. It loads "Page_TalkTip" through BELTAZOResources.PLPUIObj, parents it under the container's "UITemp" child, and in the click overload attaches the handler to "root/click" through BELTAZOEventTriggerListener.Get. That overload also takes a BELTAZOEventTriggerListener.VoidDelegate. The problem is naming only. The helpers are moving to the PLP prefix across the project, which can be seen in the bag panel, the battle select panel and the confirm page. This file still points at the old types. Once they are gone, this file would probably stop compiling.

I am doing a plain rename and changing no behaviour. Wrapping or aliasing the old names would keep two vocabularies alive. The loader method is already called PLPUIObj, so only its class name changes. The null-click guard stays as it is: a null click still leaves root/click with no handler, the same as the first overload. Changing the parameter type of the public ShowTalkTip changes its signature. Every caller that passes a method group or a lambda should still bind, but any caller that declares a variable of the old delegate type needs a look. After the rename, a search for leftover BELTAZO references in the other files is worth doing. A test only needs to confirm the page still loads, parents under UITemp, and fires the click handler when one is given.